The button test in UiTests registers UnityEvent for Lua with its own handwritten AddListener callback. It copies the binding logic and also pulls in the UnityEngine.Events import for it. The test should use the project's real UnityEvent binding, like it already does for CustomEnterExsitButton. Then it exercises what Lua scripts actually get, and the test carries no duplicate glue.

At present the test file defines a static AddListener(IntPtr l). It reads a UnityAction with checkDelegate, casts checkSelf to UnityEvent, adds the listener and pushes true. The button test then calls getTypeTable for "UnityEngine.Events.UnityEvent", addMember with that callback, and createTypeMetatable itself. This only exposes AddListener, and it can drift from the real binding. There is also no try/catch, so a bad argument would not go through error(l, e) the way the generated wrappers do.

A generated Zenvivio_Lua_UnityEngine_Events_UnityEvent class now exists. Its reg registers AddListener, RemoveListener and Invoke on the same type table, so the test should just call that reg next to Zenvivio_Lua_CustomEnterExsitButton.reg. Once the helper goes, the UnityEngine.Events using is unused and can be dropped. The test should still check that a Lua function added through btn's event runs when the button fires. Whether the Lua side also reaches Invoke or RemoveListener needs a look.